The race result screen no longer builds against the current menu navigation: it still refers to old page-type and title constants on the race and monster menus that these menus no longer provide. The result screen is also now shown as two separate pages, one for each game mode. A check against one "result page" therefore cannot tell whether this screen is the one showing. The screen should again set its title, handle the Android back key, set its localized labels, and navigate onward to the race or monster menus correctly, whichever result page it is hosted on.

Right now MenuRace_result uses integer page-type constants in several places. Its title comes from MenuRace.TitleName.Result. The Android back-key handler and InitText_MenuRace_result both compare pageMgr().getPage() with MenuRace.PAGE_TYPE_RESULT. The induce handler moves the monster menu to PAGE_TYPE_BOX or PAGE_TYPE_SHOP. The "next" flow moves the race menu to PAGE_TYPE_TEAM, with a follow-up of PAGE_TYPE_MISSION or PAGE_TYPE_RANKING depending on save.gameMode. The race and monster menus now name their pages through a Page enum (map, race, start, result_easy, result_normal, result_pvp, box, and so on), so these references have to be moved over.

The two identity checks are the part that needs thought. This one class now backs both result_easy and result_normal, so a single enum value is no longer the right thing to compare the current page against. I could compare against whichever page matches the game mode. That would copy the mode-to-page mapping into a third place. Instead I look up the page object at the current index with race.getPage(pageMgr().getPage()) and compare it to this. That holds no matter which slot the instance sits in. For the title I pass MenuRace.Page.result_easy.

For navigation the race menu goes to Page.race. The second argument is result_easy when gameMode is Config.GAME_MODE.NORMAL and result_normal otherwise. That follows the note next to Config.GAME_MODE that mode 0 opens RESULT_easy and mode 1 opens RESULT_normal. On the monster side the scout induce goes to Page.box. I have no shop page on MenuMonster to point the other branch at, so for now it also lands on the box. That branch still needs a look, to check whether a better target exists. The guard that keeps the page in place when Utility.isMonsterBoxFull() is true is unchanged.

Edge cases: the back key must still do nothing during the androidBackKey lock, on any other page, or before tutorialFlg reaches SaveData.TUTORIAL_END. The identity comparison keeps all three conditions. I also have to make sure that getPage(index) returns the BasePage instance itself, so that reference equality holds. A test should check four things. The back key acts only while this instance is the current page, in both easy and normal mode. The labels are set only then. The title is right. After "next", the race menu lands on the race page with the follow-up page that matches the game mode.